On Linux under Mono, the help screen never shows the Hotwire help image because the path is built with backslashes, so the designer image stays. The program should also open the database file the project actually ships, lanravan2.esc, rather than tekin2.esc.

Today the help image is loaded from AppPath joined with a backslash-separated skf\Hotwirehelp.gif. On Windows that works. Elsewhere, Bitmap receives a path with literal backslashes and probably throws ArgumentException, which the catch swallows, so the designer image silently stays in place. I replace each backslash with Path.DirectorySeparatorChar on the whole joined string. That is the same form used for the motion bitmaps elsewhere, and it keeps the existing catch behaviour when the file really is missing. Path.Combine would also work, but the constant already embeds separators, so a Replace is the smaller, consistent fix.

The database path builds dbfile from Application.StartupPath and points it at tekin2.esc. The shipped file is probably lanravan2.esc now, so I rename it there. That join still uses a backslash, and the Jet provider is Windows-only anyway, so I leave it alone. A test should check that the help image loads on a forward-slash system.